Re-requesting contact status for an existing search without passing contact ids does not re-send the contacts already stored for that search. The stored set can be replaced instead. A status refresh by search guid alone should re-send the previously stored contact ids.

When a search guid is already in m_SearchContactStatusEntrys, the stored ids are only appended for re-sending if bAddContactIDs is true and bForceDeactivate is false. Otherwise the stored set is replaced. bForceDeactivate is not a fresh per-call value, since TryGetSearchId never sets it back to false. Once it has been set, the add path is blocked for good and the stored contacts are replaced. On top of that, the overload that takes only clientSearchGuid builds an empty seqContactIDs list and passes false as its last argument, which is probably bAddContactIDs. A refresh through that overload therefore probably replaces the stored contacts with an empty set.

I make bAddContactIDs the only thing that decides whether to keep and re-send the stored ids. I also have the guid-only overload pass true. Clearing bForceDeactivate inside TryGetSearchId would be an alternative, but it would change the deactivation handling that other callers probably rely on. A test should register contacts for a guid, set the force-deactivate state, call the guid-only overload, and check that the stored ids are still sent. It should also check that an explicit call with adding off still replaces them.